The front-end tests can't reach the server program's build output or the standard library files it ships. Both paths are worked out inside the ServerProcess constructor, so a test that needs one has to copy the relative path to the server's Debug net48 folder and may drift from it. A new test needs to read a shipped standard library (process.libx) so it can make a renamed copy and import it. Tests should be able to find these locations the same way ServerProcess does.

Right now the ServerProcess constructor builds a local output path. It climbs five levels above AppDomain.CurrentDomain.BaseDirectory and goes down into 059_SimCentralServerConsoleServiceHo/bin/Debug/net48. It copies everything under that folder, except Logs directories, into a temp "scserver-" folder. Later it joins output with DataFiles/Product/Library to copy the *.libx files into Repository/Library, the way an installer would. Both paths exist only inside the constructor. The new repository test needs process.libx so it can rename the library to "pipes", compress it and send it through CheckAndImportLibrary, and it cannot reach that path.

I'll turn the build output into an internal static Output property on ServerProcess, computed once. I'll add an internal static StandardLibraries property built from Output. The constructor will use both properties, so the copying works exactly as before and the tests read the same paths the server is seeded from. I could have put the relative path into the new test as a second copy. Then two copies of a fragile "..×5" path would have to stay in step, and I don't want that. Output is read-only and doesn't depend on any instance, so static fits. StandardLibraries is an expression-bodied property because it only adds segments to Output. The substring arithmetic, Output.Length + 1, stays valid because Output is still a full path from GetFullPath.

The new test checks that "process" is listed, imports a renamed copy, expects ImpStatus.FileImported for "pipes", and then checks that "pipes" shows up in the library unit of work. The unit-slate test pins English/Metric/SI and a Pressure variable type.